The exporter class in RCEdit.Core has collected a number of local variables that are assigned and never read. Examples are an unused comObj result, an alarm outputs lookup, a target layer, a throw-away PictureMappingItem, an offsetAvailable flag and a preview file name. There are also several "assign to a temp, then return it" pairs. They produce compiler and analyzer warnings and make readers look for uses that do not exist. I want these dead locals and redundant temporaries gone, and the exported XML, images and rendering must stay exactly the same.

This class writes the device export: control lists, com objects, alarms, layer items, picture mappings and progress indicators. Several methods assign a value and never use it. Examples are the comObj returned by GetComObjData, the outputs read from AlarmOutputHandler.OutputElements, targetLayer in the ChangeLayer branch, the PictureMappingItem pmalt built in the skin image loop, offsetAvailable in DrawProgressIndicator, and the fileName returned by CreateAndAssignPictureForPreviewImage. Other methods store a result in a local only to return it on the next line. That happens in the control list item lookup, the int.Parse of an ETS parameter, the percentage-to-byte conversion and SimulateFunction. There is also an alias, isActiveStatus, that only copies activeStatusIndicator.

My rule is that a call with side effects must stay even when its result does not. GetComObjData fills lengthInBytes and typeInt through out parameters, and the ComObject element probably reads them further down, so I keep the call and drop only the assignment. CreateAndAssignPictureForPreviewImage is named for what it does, creating and assigning a picture, so the call stays and only the unused file name goes. Inlining the returns is purely mechanical. In the int.Parse case the return stays inside the try, so a parse failure is still swallowed by the empty catch and falls through exactly as before. The percentage conversion likewise stays inside its try/catch.

The removals that need real care are the ones that read properties or run constructors. AlarmOutputHandler.OutputElements, layerItem.TargetLayer and the PictureMappingItem constructor and setters are all in other code. I still need to check that none of them lazily creates state, registers itself anywhere or throws in a way the export relies on. The comment near targetLayer says a missing target layer throws, but that throw probably comes from the later use of the item's target layer in the non-Home branch, not from the dropped local. I will confirm that before deleting it. The AddItemToMapping call and the id-sequence test after the removed pmalt block are what actually touch _PictureMappingHandler, so dropping the unused object should be harmless if its constructor is plain. offsetAvailable is a simple string comparison on RenderType with no side effects.

I am deliberately not restructuring anything beyond this. It would be tempting to simplify the SimulateFunction ternary to a plain null check combined with the setting, or to fold the Home branch, but those are separate changes. Mixing them in would blur a cleanup that should have no behavioural effect. The same goes for the percentage comment, which mentions culture-dependent parsing. I leave that behaviour alone.

Nothing else should need to change. The removed locals were private to their methods, so no callers or fields are affected. After the edit I want the build to come out clean of unused-variable warnings for these spots and otherwise unchanged.

A test should pin down that behaviour is identical. An export of a representative project should produce byte-identical XML before and after. That includes ComObject entries whose attributes come from the out parameters, the ChangeLayer FunctionParam for both the Home case and a concrete target layer, alarm sections and the picture ID sequence from the skin images. Small checks should also confirm that the control list lookup still wraps with the modulo, that an unparsable ETS parameter still falls through to the fallback, and that the percentage conversion still truncates as documented.